Terrain particle spawning sometimes stops before every point in squarePos has been emitted, so part of the terrain stays missing, most likely when a frame's time step is coarse near the end of the spawn window. This affects both the placement particles and the normal spawn. All particles should always appear by the end of the spawn time, each exactly once, whatever the frame rate.

Both spawn routines gate on percentToFinish < 1. They emit up to Mathf.CeilToInt(percentToFinish * squarePos.Length) minus the count already spawned. If one frame lands at, say, 0.97 and the next passes 1, the outer check fails and the last share is never emitted. The inner guard, i + placementParticlesSpawned (or i + particlesSpawned) < squarePos.Length, adds to the problem. The loop reads squarePos at the running counter, so that counter probably goes up on each pass. The guard therefore counts each step twice and cuts the loop short near the end of the array. I'll make both checks depend only on how many particles have been spawned compared with squarePos.Length. I won't clamp the time percent, because that would still rely on the timing instead of the actual count.

After percent passes 1, loopLength can be larger than what is left. The inner check against the counter alone keeps the index in bounds, and the outer check stops all work once the count is full. SimpleTerrain has the same inner guard and needs the same fix. A test should run the spawn with uneven delta times. It should check that exactly squarePos.Length particles come out and that no index goes past the end.